The Galteto maximum stable gain prediction needs a few operations the shared vector class lacks, so it cannot be built against it. It needs to sum a sub-range of a float vector, add a constant to a sub-range (as the class can already scale one), and run the usual safety check with a lower bound too. The calibration response must be rejected when any value is below zero.

The shared vector class already has range-based helpers such as FloatScale and a FloatCheckVector that takes numberOfElements, an absolute maximum and a non-zero value, and returns belowMaxValue && nonZeroSample. The prediction code calls it with named arguments such as stimulusMax: and stimulusMin:, which match no signature. I am rewriting those calls to pass the maximum and MsgPred_EstimateMSG.LC_NONZERO_VALUE by position. The calibration check still needs a minimum, and the prediction also needs a sum starting at a given element and a way to add a constant to a range. I am adding these as new overloads and leaving the existing signatures alone, so current callers keep working.

For the range helpers I am copying the FloatScale-style bound: the last element is Math.Min(numberOfElements + firstElement, GetLength). A range that runs past the end is cut short, not an error. As with FloatSumSqr, FloatSum adds to the caller's sum, so the caller must zero it first. The minimum-bound check returns false as soon as any of the first numberOfElements values is below stimulusMin, and otherwise passes the call on to the existing three-argument check, so the maximum and non-zero rules stay in one place. Its loop does not clamp to GetLength, so the caller must pass a count within the vector's length.

Tests should cover these cases: a sum whose range is cut at GetLength, a FloatAddValue that leaves elements outside the range unchanged, a vector that is rejected only because one value is below stimulusMin, and one that passes the minimum but still fails the maximum or non-zero rule.